The pause menu's visibility flag gets out of sync. Only the toggle updates it, so when the menu is shown or hidden some other way, the next toggle does the wrong thing, such as needing two presses. The menu's tracked state should always match what is actually on screen.

Right now menuIsVisible is written only inside ToggleMenu, and its doc comment says so outright. HideMenu and ShowMenu each set Time.timeScale, switch MenuCanvas and ButtonCanvas on or off, and change the cursor, but they leave the flag alone. If anything calls HideMenu directly, for example a resume button, the menu disappears while menuIsVisible stays true. The next toggle then probably tries to hide a menu that is already hidden, and the user has to press twice. The fix is to have HideMenu and ShowMenu set the flag themselves, since they are the ones that change visibility. Then ToggleMenu, and any other caller, can rely on it. The comment describing the old behaviour would be wrong after that, so it goes.

I still need to check whether ToggleMenu also assigns menuIsVisible. If it does, that assignment is now redundant but does no harm. I should also look for other places that activate MenuCanvas without going through these two methods. A test should call HideMenu after the menu is shown, then ToggleMenu once, and confirm the menu opens. It should also cover the reverse, calling ShowMenu first and then toggling.